Delivering an address book to a printer fails whenever it contains an address group made up only of file (FILE) addresses, no matter how few entries it has. File-only groups have no count limit, so they should pass this check and be delivered like other valid groups.

The lambda that decides whether a group exceeds its limit compares addressCount against a per-type maximum for email-only and fax-only groups, such as FAX_MAX_COUNT_IN_ADDRESSBOOK when isOnlyFaxAddrInAddrGroup is set. Anything that gets past those branches ends in an unconditional return true. The old comment even says a FILE-only group always reaches that line and fails there. So every file-only group is reported as over its limit, and the delivery is rejected with the NX1 error from the ABM interface.

The fix is to return false at that final fall-through. I am not adding a file-specific maximum, because file addresses have no group limit. Empty groups are still caught by the email branch, and mixed groups should already have failed the type check earlier. That is worth confirming, because otherwise a mixed group would now pass here. I will update the comment to match. A test should show that a file-only group passes at any size, that email-only and fax-only groups are still checked against their limits, and that empty groups behave as before.